TopPlayerFromPublicLeaderboard is defined twice: once inside the Google Play game service file and once in its own file. That gives a duplicate type definition. The wanted outcome is a single definition that keeps the convenient default constructor values callers depend on, so the project compiles cleanly.

Right now the Google Play service file ends with its own TopPlayerFromPublicLeaderboard class. It has a constructor whose arguments default to "0" for id, rank and score, "Not Found" for name and "url" for the icon URL. It also has a copy constructor and the five public string fields. Another file declares the same class with a constructor that takes all five strings with no defaults. Two definitions of one type in the same namespace collide, so one has to go. The standalone file is the natural home, so I remove the copy at the bottom of the service file.

Callers probably construct a placeholder with no arguments, so the surviving constructor gets the same default values. The copy constructor goes away with the removed class. I still need to check whether anything calls it and, if so, either restore it in the standalone class or change those callers. A test should build an instance with no arguments and check each default value.